The host can set up the title and home scenes, but it has no setup for the stage result scene. Tests that play a stage and then load the result screen have nothing to show, so the result panel, its data and the level-up panel behind it go unchecked.

The host keeps a map, Engine.SceneSetups, from scene name to a setup method. Only "TitleScene" and "HomeScene" have entries, so loading "StageResultScene" builds nothing. The stage tests wait until a new "UI Root/StageResultSuccessPanel" exists, so I need a setup that builds the scene the way the game does. I am registering a StageResult setup. It adds a PanelManager under "UI Root" and registers the level-up panel prefab through the existing Panels helper, because result taps open that panel through the manager. The success panel is not opened by the manager: its controller opens itself in Start. So I instantiate that prefab directly, name it "StageResultSuccessPanel", and parent it beside the PanelManager, under "UI Root". I also add the Initializer with BaseInitializer, as the game's scenes probably do.

Parenting with worldPositionStays false keeps the prefab's local layout. A test should play a stage and then check the panel's data against the saved ResultData and StageEnd. Those values include the rank, the score, the high-score flag and the full-combo flag. It should also check that the level-up panel shows the user and character levels.